When a minimap has no avatar race-dot textures set, a dot is created for each AI racer but never tracked, so the later per-frame update indexes an empty list and the minimap breaks. Each AI racer should still get a tracked dot, just without a picture.

Right now the loop over AI racers instantiates a dot from m_AiDot and names it after the racer. It only sets the texture from AvatarRaceDot, and only appends the dot's transform to mAiRacerDot, when AvatarRaceDot.Length > 0. With an empty texture array the dots exist in the scene but mAiRacerDot stays empty. LateUpdate then indexes that list per AI racer and fails, and the dots never follow anyone. The comment above the block even says as much.

The fix is to keep the texture assignment inside the length check and move the Add out of it, so every dot is stored. Skipping dot creation entirely when there are no textures would lose the minimap markers, which is worse. A test should build a MiniMapDot with an empty AvatarRaceDot, show and activate it, and step frames without an error. The weather-trigger test beside it is unrelated.